Three shared constants in Module1 have opaque names (ahz, aia, aic). The code that uses them in the cylinder area, displacement and discharge-temperature calculations is hard to read and check. Each constant should carry a name that says what the value means.

Module1 declares three internal constants with names that say nothing: ahz is 459.67, the Rankine offset; aia is Math.PI / 4.0; aic is 5.0 / 9.0. Their doc comments explain them, but the call sites do not. In the displacement formula and in the (temperature + ahz) - ahz expressions, a reader has to jump back to the declarations to understand the physics. I rename them to RankineOffset, QuarterPi and KelvinPerFahrenheitDegree and keep the values unchanged. I also reword the first doc comment so it no longer refers to the old name. I considered replacing the constants with inline literals and rejected it, because one named value shared across many places is easier to verify.

The rename has to reach every user. I can see uses of aia and ahz in the cylinder area and displacement code and in the discharge-temperature code. One nearby comment says "scaled by aia" and should say pi/4. I still need to search for any remaining uses of aic. Behaviour should stay identical, so I only need a successful build plus the existing numeric outputs, for example cylinder displacement and discharge temperature, matching what they were before.